The service can hang if a device is removed while the first read of its device list is still waiting for the initial scan to finish. The read, the scan and the removal handler get stuck waiting on each other, so neither the removal nor the read ever returns. Device removals can arrive at any moment, including right after watching starts, so this needs to work. The first read should wait for the scan, the removal should then be applied, and both should return. A test should cover this timing and fail if either call hangs.

Today the `Devices` getter guards its first-population check with `lock (this)`. Per its own comment, the scan inside then takes `_syncRoot`, and the event handlers that follow the tree take `_syncRoot` as well. So two different monitors are held in different orders depending on the path. If a scan is already running and holding `_syncRoot`, a removal handler queues on `_syncRoot`. A first read then takes the instance lock and waits on the same lock. Somewhere in that chain, probably where the handler or the scan also touches the instance lock, the order inverts and the threads deadlock. I still need to confirm exactly which path needs `this`, but the mixed locking is the cause either way.

The simplest fix is to have the getter take `_syncRoot` directly and drop the second lock entirely. Monitor locks are reentrant, so the scan can keep taking `_syncRoot` on the same thread without trouble. The flag is still set before scanning, so only the first read with a clear flag scans. I prefer this to removing the lock or adding a lazy wrapper, because it keeps one lock for all shared state and leaves the population logic as it is. I'll update the comment to explain why `_syncRoot` is the right lock.

The test needs a device source whose `Classes` enumeration signals when it is entered and then blocks until released. That pins the scan mid-way after `StartWatchingForChanges`. Then I start a thread removing `Machine.Disk` and a thread reading `service.Devices`, each started only once it is actually blocked. I release the scan and assert that both threads join within a timeout. On a regression the test should fail rather than hang, so the threads run as background threads.